Saving meter readings for a contract is unreliable. Depending on the Oracle session's date settings, inserting or updating a reading can fail with a date conversion error, or store a reading date with the time of day lost. After many readings in one session, the database can also start refusing work, which probably comes from cursors that are never closed when the code checks whether a reading already exists. Readings should always save with the current database date and time, whatever the session's date format, and repeated existence checks should not use up database resources.

Two separate problems live in this reading-persistence code. The first is in the method that checks whether a reading already exists for a contract, reference date and reading date. It builds a SELECT on COML_CONTRATO_LEITURA, opens an OracleDataReader through _db.DataReader, and returns true straight away if rs.HasRows. The reader is never closed on that path, and probably not on the other path either. Each call leaves an open cursor behind. In a long session that checks many readings, those cursors pile up until Oracle refuses to open more.

The fix is to read HasRows into a local variable, close the reader right away, and then branch on the variable. I could wrap the reader in a using block, which would also cover an exception thrown from HasRows. But the method has an early return inside the if, and it is simpler to capture the boolean and close immediately. That keeps the branch exactly as it is and only changes what it tests. I should look at whether other callers of _db.DataReader in this file leak readers the same way. If they do, that is a follow-up and not part of this fix.

The second problem is the date expression written three times: once in the insert into the history table, once in the update of DATA_LEITURA, and once in the insert of a new reading. Each writes TO_DATE(sysdate,'DD/MM/YYYY HH24:MI:SS'). Sysdate is already a DATE, so Oracle first converts it to text using the session's NLS_DATE_FORMAT and then parses that text back with the given mask. If the session format is something like DD-MON-RR, the month token does not match and the statement fails. If the session format happens to be DD/MM/YYYY with no time, the parse works but the time of day is gone. So the outcome depends on client and server settings rather than on the code.

Passing sysdate directly removes the round trip through text. The column gets the real database date and time, and no format mask is involved. I will change all three statements the same way so the history insert, the update and the new-reading insert agree. The TO_DATE wrapped around value.dtReferencia.Date is a different case, because it converts a C# value into SQL text. That conversion depends on the .NET culture, not on sysdate, so I am keeping this change limited to sysdate.

One edge case needs a look. The existence check compares DATA_LEITURA to a date-only string built from _leitura.Date.ToString("d"). Once DATA_LEITURA carries a time of day, an equality against a midnight value will no longer match rows saved from now on. Rows saved earlier may still be at midnight, depending on which session format wrote them. I need to check how callers pass _leitura and whether that comparison should be reconsidered, rather than assume it still behaves the same.

For tests, I would insert and update a reading and read DATA_LEITURA back. It should be the current date with a real time component, and this should hold even after setting NLS_DATE_FORMAT to a non-numeric format in the session. Another test should call the existence check many times in a loop, for both an existing and a missing reading. It should return the right boolean every time and never hit an open-cursor limit.